The tutorial system still lists the back, shop, achievements and map HUD buttons as possible targets, and sound types include popup and coins, though these are no longer used. Trim them so that only the targets and sounds the game really uses remain and the enums match what is actually in the game.

The HUD lookup switches on TutorialTarget and returns the center of the matching rect in instance.rects, indexed by HudAction. Today it has cases for btnBack, btnShop, btnAchievements and btnMap alongside clockout, delivery and request. Those four targets are being dropped from the TutorialTarget enum, along with popup and coins from SoundType. Once they are gone, the case labels here would no longer compile, so the switch must shrink to btnClockout, btnDelivery and btnRequest. I'm removing the cases rather than keeping stubs, since a stale case would keep the HudAction back, shop, achievements and map entries looking referenced.

Anything else that names these enum values, such as tutorial step data, serialized scenes or sound playback calls, probably needs a look. Serialized enum values stored as integers could also shift, because removing members in the middle renumbers the later entries. A test should confirm that clockout, delivery and request still resolve to their rect centers.